The CRMF ASN.1 classes, such as EncryptedKey and Controls, do not build. Their accessors, mutators and accept(PKIXCRMFVisitor) are all declared as overrides, but their base classes have no matching virtual members, so the compiler has nothing for them to override. These classes need to compile with their public API unchanged: the same method names and signatures, fluent return values, null rejection and visitor dispatch. Callers and subclasses should still be able to specialise these methods. Until this is fixed, nothing that builds request or key-archive structures on the CRMF module can be built or used.

In EncryptedKey, the typed methods are thin wrappers over generic helpers on the base class. setEncryptedValue and setEnvelopedData reject null with IllegalArgumentException and return this. getEncryptedValue and getEnvelopedData cast get_Object(). isEncryptedValue and isEnvelopedData test which() against 0 and 1. Controls wraps get_Object, add_Object, insert_Object, indexOf_Object and remove_Object in the same way. The typed signatures are specific to each generated class, and accept takes a PKIXCRMFVisitor, the module's own visitor interface. A generic base probably cannot declare members with these signatures, so every `override` here points at nothing and the build fails.

One option is to add matching abstract or virtual declarations to the bases, but the bases are shared across modules and cannot know each module's types. Another is to drop the modifier and leave the methods non-virtual, but that would quietly stop subclasses from specialising them. I'm making them `virtual` instead. That makes each class the point where the method is introduced and keeps the methods overridable, as they were meant to be. The same fix is needed in every CRMF class generated the same way, including the short ones that only define accept. Before finishing, I still need to check that no base class does declare one of these members. If one does, `virtual` would hide it (a compiler warning), and `override` would be correct there.

The visitor interfaces for CRMF, PKCS7 and CMS each have a visit(EncryptedKey) overload, and each module has its own EncryptedKey type. Inside the crmf namespace, visitor.visit(this) should bind to the CRMF overload. Tests should cover several things. The module should compile. Each setter should reject null and return the same instance. The is* checks should follow which alternative of the choice was last set. A get on the wrong alternative should fail on the cast. The Controls add, insert, indexOf and both remove overloads should behave correctly. Finally, accept on an EncryptedKey should reach the visitor's visit(EncryptedKey).